The metered-delivery view model no longer fits the current meter service and the meter-open-changed reasons. Opening a register has to pass the extra callback argument. Closing has to say whether the close is forced and pass a callback. The open and close notifications have to use the reason value `User` now that `OpenRequested` is gone. The base view model also needs to hold a nonstandard-calibration flag and an overfill-warning flag that derived view models can share. Deliveries must open, pause and close exactly as they do today.

Right now this view model calls `MeterService.OpenRegister(Register.RegisterNumber, calibrationNumber)` and `MeterService.CloseRegister(Register.RegisterNumber)`. It tags the `MeterOpenChangedInfo` it builds on open, and the one it passes to `HandleRegisterOpenChanged` on pause/close, with `MeterOpenChangedReason.OpenRequested`. The automated delivery view model is being moved to `CloseRegister(..., forceClose: false, callback: null)` and to `MeterOpenChangedReason.User`. I'm bringing this class in line so both callers use the meter service the same way.

The goal is to keep behaviour exactly as it is. Both open and close here start from the driver pressing the button, so `User` is the right reason in both places. For the close I pass `false` for forcing, which keeps today's non-forced close: the service decides whether it can close, and a false result still leads to the driver retry prompt. I pass `null` for the callback in both the open and close calls because this screen has no progress handling to hook in. I could wire up a callback, but that would change behaviour and is not what is asked. I still need to check that `HandleRegisterOpenChanged` and any other reason consumers treat `User` the way they treated the old value, especially on the close path.

I'm adding `_useNonstandardCalibration` and `_overfillWarning` as protected fields so subclasses can share them. Another view model is dropping its private `_overfillWarning`, probably to use the shared one, but I still need to check whether it really derives from this class. Tests should pin down several things. Open should pass the calibration number with a null callback. Close should pass `forceClose` false. Both notifications should carry `User`. The retry prompt and audit behaviour on a false or throwing open/close should stay as they are.